Several source files still import namespaces from libraries the project no longer relies on, such as the LumenWorks CSV reader, MsgBoxEx and the QUARITIXProxyServerReceiver services. These stale imports probably stop the project from building cleanly. The project should compile without those libraries, and the application should behave exactly as before.

This file's using block pulls in LumenWorks.Framework.IO.Csv, MsgBoxEx, QUARITIX.HttpHeaders, QUARITIXProxyServerReceiver and two of its service sub-namespaces. I believe nothing in the file still uses types from them. The proxy service the file actually talks to comes from DaldaZa.QUARITIXProxyServerService, so I keep that import along with QUARITIX.HttpLibrary and DrasaFen. Having both the receiver's QUARITIXProxyServerService and DaldaZa's version imported probably risks ambiguous type names as well. I could add the library references back instead, but that would bring back dependencies the code no longer needs. Dropping the imports is simpler.

The same cleanup is needed in the other frmMain partials and helper files. Those also import LumenWorks, QUARITIXAutoUpdaterv2 and similar namespaces. Some of those files also need small fixes, such as call signatures and missing helper methods, before everything compiles. The risk is a leftover reference, such as a CsvReader or MsgBox call, that only surfaces at compile time. So the check is a full build with those libraries absent and no unresolved-type errors. A quick run should then confirm that the proxy and HTTP paths still work.